The enemy teleport-in and teleport-out fades in EnemyController each hard-code a 0.5-second duration. Their timing should be set in one named place per direction, so either can be tuned on its own without hunting through the coroutines. This matches the wider cleanup of magic numbers across gameplay scripts.

Both teleport coroutines in EnemyController add Time.deltaTime to currentTime and compute currentProgress as currentTime divided by a literal 0.5f. They loop while currentProgress is at most 1f, lerping _Transparency and _Amount on _teleportMaterialInstance. Teleport-in goes from 0 to 1 transparency and 0.7 to 0 amount, and teleport-out reverses that. The two durations happen to be equal, but they are really separate knobs. A single shared value would tie them together, so I'm giving each direction its own constant, TELEPORT_IN_TIME and TELEPORT_OUT_TIME. Each still needs to be declared in the class, and I'll check whether one already exists there.

Both constants should stay at 0.5f so the behavior doesn't change. A value of zero would divide by zero, so that should be avoided. Nothing else in the loops changes: the overshoot of progress past 1 on the last frame and the per-frame WaitForSeconds stay as they are. A test, or a manual check, should confirm that each fade still takes about half a second and ends at the same material values.